The stair run direction is spelled differently from drawing to drawing: Prawy/Lewy here, and other names elsewhere. Callers cannot pass one direction value to every stringer drawing and trust it. All drawings should use one shared left-turning / right-turning naming. This drawing must still mirror exactly the same stairs it mirrors today, both for the geometry and for the dimension lines.

Right now this drawing flips m_KierunekBiegu between GarbeLor.enKierunekBiegu.Prawy and Lewy, because the outer face is seen from the other side. It then mirrors the Graphics about szerokosc when the flipped value is Lewy. It does that once at the start and again after UstawUkladWspolrz, before SetClip and the dimensions near the end. The direction enum is being unified into left-turning and right-turning members, and the other stringer drawings move their own spellings over as well. So Prawy and Lewy have to go here.

The mapping I want is Prawy to Prawoskretne and Lewy to Lewoskretne. With that, the flip and both mirror tests keep their current logic, and a right-hand stair is still the one that gets mirrored. I must not copy the mapping from the other files. Some of them test the opposite member after their own flip, so each file has to be mapped from its own old meaning. Both mirror sites in this file need the same member, or the dimensions will not line up with the geometry. A test should draw a right-turning and a left-turning stair. It should check that only the right-turning one is mirrored, that the dimension lines match the geometry in both cases, and that the caller's direction comes back unchanged after a normal return.